The bill-printing code in this form is hard to read and risky to touch. Its totals, page layout and row drawing use locals named num, num2, num12, num13, pen2, font3, str4 and similar. You cannot tell a page height from a title offset, or the first row of a page from the last, without tracing every use. We want these locals to have names that say what they hold: totals, measurements, pens, fonts, the page row range and footer strings. Printed output, totals and paging must stay exactly as they are now.

The form sums outlayMoney over every item in _mlist in two places: once for the footer bar through inComeBar1.setNumber, and once before printing to set totalMoney. Both use a local called num. The page handler sets A4 paper, builds a dashed pen and a solid pen, creates five bold fonts at 14, 12, 10, 8 and 6 points, and centres the title and subtitle. It then walks the list from (pageindex - 1) * pagesize up to pageindex * pagesize, capped at the list count. It draws the side borders, a total row on the last page, the shop address, the hotline and a page marker. drawTxt centres text in a column whose width is a fraction of 0x33a, advances x_begin, and can draw a dashed or solid rule under the row.

The behaviour is right. The problem is that nearly every local has a meaningless name. num2 is the paper height. num3 and num4 are the title width and its x position, and num5 and num6 do the same job for the subtitle. num12 and num13 are the first and end row indexes. pen is the dashed pen and pen2 the solid one. font3 is the 10-point body font. str2 is the hotline text and str4 the page marker. num2026 is the marker's measured width, and it is unclear why it has that name. The comments already describe intent, such as "page 2 covers list indexes 30 to 59", but the code they sit on does not read that way.

I will rename and change nothing else. The new names are outlayTotal, height, dashPen and solidPen, titleFont through tinyFont, titleWidth and titleX, subtitleWidth and subtitleX, firstRow and endRow, hotline, pageMarker and pageMarkerWidth. In drawTxt they are topOffset, thinPen, pageWidth, columnWidth and spareWidth, plus dashPen and solidPen for the two rule pens. The code invites other clean-ups. I could pull the duplicated sum into a helper, replace the hex literals with named constants, or dispose the pens and fonts. I am leaving all of that alone so that this change is a pure rename and easy to check. Two locals, num11 (0x1b) and num16, are not read in the code I am changing. I am naming them unusedRowHeight and unusedTotal rather than deleting them, so that a reader sees they are unused and removing them can be a separate decision.

The renames must not collide with other names. The page handler already has a local named width, so the paper height becomes height. I still need to confirm that nothing else in that method scope is called height. drawTxt already has its own width and height for the measured text, which is why the page width there becomes pageWidth. In drawTxt, solidPen is declared inside the isline == 2 block and dashPen at method level. C# rejects a nested local that shares a name with one in an enclosing scope, so those two names must stay distinct, and they do. The comment about a 0.2 column on an 826-wide page still holds, because 0x33a is 826.

Nothing outside this file has to change, since every renamed name is a method-local. Other forms in the project get the same treatment at the same time, with headers, reply, confirmed and so on. The font and pen names here match the other print form's so the two read alike.

A test should compare printed output before and after. I would render one page and the last page for a list that does not fill the final page, for example 61 items at 30 per page giving 3 pages. The check confirms the same row ranges, border heights, total row, page marker position, footer total and totalMoney string.